In hand-play mode, the joystick button handler reads `hardTime` from the game manager's `selectedBaller` without checking that a baller is selected. When none is selected, this throws a null reference and breaks button handling. The pass-button check should simply not fire in that case.

Inside the `PRIVORAPlayMode.HandPlay` branch, the pass-button condition begins by reading `PRIVORACoreGameManager.current.selectedBaller.hardTime <= 0`. It then checks `canPressShoot` and `canPressSkillShoot`, and finally possession or corner-kick ownership against `this.selectedBaller_`. The comment already admits the gap. The outer `selectedBaller_` test guards only the shoot rule above, not the manager's own `selectedBaller`. So whenever the manager has no selected baller, the dereference throws before any of the later checks run.

The smallest fix is a `selectedBaller != null` term placed first in the same conjunction, so that short-circuiting skips the `hardTime` read. I prefer this to wrapping the block in another if or returning early. Either of those would bypass the rest of the branch, whose contents I haven't checked. I also update the comment so it no longer describes the missing check. A test should cover hand-play with a null manager `selectedBaller`: no exception, and the pass path is not taken.